Several methods in the RAPID module wrapper use local variables whose names say nothing about what they hold, and that makes the code hard to read. Examples are a bool called `flag`, a status variable called `unknown`, a keyword table called `strArray`, and out-parameters called `CurRow`/`CurCol` that actually receive a row count and a maximum line length. Maintainers reading or reviewing these methods have to work out what each variable means. Rename these locals so each name states its purpose. Behaviour, return values and exception handling must stay exactly the same.

Today `ContainsModPosObjects`, `ValidateData`, the attribute-writing code that builds the `MODULE X(...)` header, the static `Exists`, and the two text-property getters all keep their results in badly named locals. In `ContainsModPosObjects` a bool named `flag` holds the result of `AdaptModule.IsModPossible`. In `ValidateData` the result of `AdaptModule.ValidateData` goes into a variable named `unknown`, named after its initial value `ValidationStatus.Unknown`. That is misleading once the call succeeds and the value is something else. In `Exists` the name `flag` again hides the fact that the value means "the module exists".

The worst case is the two getters that call `AdaptModule.GetTextProperties`. The first getter's out-parameters are named `CurRow` and `CurCol`, which suggests a cursor position. In fact the second getter names the same second slot `outMaxLineLength` and returns it, so the first slot is a row count and the second is a maximum line length. I will use `rowCount` and `maxLineLength` in the first getter, and `rowCount` in the second, where I leave `outMaxLineLength` alone. Now both call sites describe the same out-parameters the same way.

In the attribute loop, `strArray` becomes `keywords`. The existing comment already says each flag pairs by index with its keyword, so the new name matches that wording. `flag` becomes `keywordWritten`, because it only records whether a keyword has already been written, which decides whether a comma goes first. The logic stays as it is: a comma is added only when a keyword was written earlier. So SystemModule with ReadOnly still gives "SYSMODULE,READONLY", and a single attribute gets no comma.

In `Exists` I also inline the `RobSymbolDynamic` temporary and assign `r.GetRobSymbolDynamic(ident) != null` straight to `exists`. The temporary was used only for that null check, so dropping it changes nothing. The lookup still sits inside the same try block. The comment about `IndexOf` returning -1 and `Substring(-1)` throwing `ArgumentOutOfRangeException` still holds because those lines stay as they are. The catch for HResult -1073442816 still sets the result to false, and every other exception still goes to `GenerateException`.

I could have gone further and restructured these methods, for example by returning directly from inside the try block. That would change which value comes back when `ExceptionHelp` handles an exception without throwing. I don't know that contract for certain, so I keep the initialise-then-assign-then-return shape and only rename. The default values also stay the same: false for `ContainsModPosObjects`, Unknown for `ValidateData`, and true for `Exists` until it is assigned. These are all method-local names, so no callers or other files need changes. The public parameter names such as `Type`, `Value` and `Component` keep their existing casing because they are part of the signature.

No new tests are strictly needed, since behaviour is unchanged. Still, existing or new tests should check a few things. The module header text should come out as "SYSMODULE,READONLY" for that combination and with no comma for a single attribute. `Exists` should return false for the not-found HResult. The row count and max line length properties should each return their own value from `GetTextProperties` and not be swapped.